The firmware update window and the protocol helpers around it carry a lot of noise: a local named FileInfo that reads like the .NET type, each UI-thread callback wrapped in an explicit delegate construction, a doubled cast in the progress calculation, and elsewhere redundant casts and throwaway initializations. I want this tidied so the code is easier to read and review. Behaviour must stay exactly the same: progress, logging and the completion dialog work as they do today.

Today the upload handler creates an Update object in a local called FileInfo and calls UploadFile on it. The name is misleading because it looks like the framework type, so I'm renaming it to update. In the packet handler, every call to dtInvoke wraps its lambda in new updateDo(...). The lambda can be passed directly, but only if dtInvoke's parameter is a concrete delegate type such as updateDo. If it takes a plain Delegate, the lambda won't convert, so I need to check that signature first. The progress line casts the whole quotient to double when the divisor is already cast to double, so the outer cast does nothing. The one cast that matters is on ReadData.Length, because without it (index + 1) / Length is integer division and the bar stays at 0 until the last block. That cast stays.

The same sweep covers the other files. I'm dropping (int) and (byte) casts on values that already have that type, arrays allocated and then overwritten at once, and the "mute == 0 ? true : false" pattern. None of these changes logic. The checksum comments and the layer encoding are untouched. A test should pin the progress value, for example index 4 over 10 blocks still gives 50. It should also check that the final-block path still shows the wait dialog and calls updateModule on the UI thread, and that CMD_CL4_TOOL_FINISH_PROGRAM still logs its success message.